When editing a family member's profile, I can't reliably choose an insurance company. Picking a company should return me to the edit page showing my choice. Cancelling should leave the page as it was. Saving should store the company name with the member's insurance.

The family-member edit test today taps Edit on Casey Avery, types a mobile number and a member ID, saves, and checks only mobileNumber and the first userInsurance entry's insurancePlanId in the stored record. Nothing covers the insurance company. Either that path is broken or it is untested, so insuranceCompanyName can be wrong without anything noticing. I want the company picker on EditProfilePage to behave like a proper round trip, and I want the test to pin that down.

The test should tap the button and go back, expecting to land on "== EditProfilePage ==" again. Then it should open the picker a second time, tap Summit Mutual, and expect the page to read Company: "Summit Mutual". The company is chosen before the number and ID are typed, so the edit page has to keep its state across the picker navigation. The final check is that insuranceCompanyName is "Summit Mutual" on the saved record. The edit page's save path probably needs to carry the selected company, and I still need to check how it builds userInsurance today.